The two folder-listing handlers in this control each track "the folder currently being listed" in a private field, but the names are the wrong way round. The clip-art listing uses the plain `now_path`, while the main contents listing uses `now_path_Con`. Anyone reading the code would expect the plain name to belong to the main contents view. I want each field's name to say clearly which listing it belongs to. The interruption behaviour of both listings must not change, so the next person doesn't confuse the two.

Today the clip-list selection handler stores the selected node's path in `now_path` and bumps `clipLoadCount` before its slow file loop. Inside the loop, `DoEvents` can let another selection run. The loop breaks when either the path or the load id no longer matches, so two folders' files never mix in one list. The contents handler first returns early if the path equals `listView.Tag`. Otherwise it sets `now_path_Con`, clears the list, and breaks out of its own loop when `filePath != now_path_Con`. The logic in both is sound. The only problem is that the field names suggest the opposite ownership.

I am renaming rather than merging the two into one field. A shared field would let a clip selection cut off an in-progress contents listing, and the reverse. Keeping them separate preserves that independence. So the clip handler gets `now_path_Clip`, and the contents handler takes over the plain `now_path`. Every comment in these handlers that names the field needs updating too, or the explanations of the `DoEvents` hazard will point at the wrong variable. Because `now_path` now changes meaning, I still need to check the rest of the class for any other reader or writer of `now_path` or `now_path_Con`. Such code probably meant one specific listing and must be pointed at the right one.

A test should pin down several things. A newer selection in the clip tree stops an older clip loop, and likewise within the contents view. A selection in one view does not stop a loop in the other. Reselecting the folder already shown in `listView` still returns without clearing.